Two combat behaviours have no test coverage. The first is a pack of wolves around a player who parries everything: each wolf should get its own turn at the parry animation and lockdown, and the player should end at a predictable health value. The second is a player in wolf form: pressing the base-form key should bring back Dysan with working light attacks. Both need tests so that regressions are caught.

The combat test class already covers single-enemy cases, such as the bear's mana check, using Start, Spawn, Press and EngineHost helpers. Nothing checks how several attackers share the parry reaction, or whether the transformation key for slot 0 reverses a shapeshift. I add two facts to the class rather than a new fixture, because the same helpers build both scenes.

For the pack, I set the player's agility to 120 so every bite is parried and the fight does not end early. I place three wolves 2.5 units away on the right, left and forward sides and step 300 frames. Each frame, I record for each wolf whether it is playing "parade" while also holding a lockdown whose identifier is "Parade". Checking both avoids counting a stray animation as a parry. The test then asserts that every wolf parried at least once and that player health ends at 45. I am not certain of that number from reasoning alone, so I still need to confirm it against the real damage and parry values.

For the transformation test, I make transformations[1] available, assign it to transformation1, press keyTransform1 and wait 2 seconds, and expect the model "Wolf". Then I press keyTransform0 and wait again, and expect "Dysan", transformationIndex 0, and a non-empty attackLight. The last check catches a revert that swaps the model but leaves Dysan without attacks. Both tests end with Play.NoErrors.